DressConfig exposes its dress type through a property misspelled as "dreesType", backed by a field with the same misspelling. Anyone reading or using the config has to type the typo. The public name should be spelled correctly as dressType so the API reads naturally.

DressConfig stores the decoded dress type in the private field _dreesType. The load method fills it from Decoder.decodeInt(dl), casts it to DressType, and hands it out through a read-only property named dreesType. The behaviour is fine; only the spelling is wrong. I'll rename the field to _dressType and the property to dressType. The decode order in load stays as it is, with the type first, then the node name, then the optional DressInfo, so the data format is unaffected.

I could add a correctly spelled alias and keep the old property as well. That would leave two names for one value, and the typo would probably keep being used. A straight rename is cleaner. The catch is that every caller of dreesType elsewhere in the project breaks at compile time, so I need to search for the old name and update each use. A compile check is the main guard. A simple test that loads a DataLine and checks that dressType returns the decoded value would also help.